Some loops in the game-logic file use an uppercase `I` as the loop index. In the player-removal loop, that `I` sits next to an outer lowercase `i`, and it is easy to misread which one is meant. The loop variables should be renamed so they follow normal C# conventions and the two indices are clearly distinct. Behaviour must not change.

Two loops that count characters in ukrHaslo and aktHaslo use `I` as the index. The loop that rebuilds telefonGracze also uses `I`, nested inside code that already has a lowercase `i` for the player being dropped. That loop copies every entry of telefonGracze except index `i` into tmpTelefonGracze. The condition `I != i` is correct, but it differs only by case, which invites a slip in any later edit. The other change in the project is the same kind of cleanup: the random-letter picks rename `czy` to `litera`, and the comments now say `user` instead of `0`. So this is a readability pass only.

In the two counting loops there is no outer `i`, so plain `i` is fine there. In the removal loop I use `j`, because reusing `i` would shadow the outer variable, which C# rejects. The loop bodies stay exactly as they are. That includes the known mismatch where spaces are skipped in the revealed count but counted in the total. A test only needs to check that removing a player still keeps the other entries of telefonGracze in their original order, and that the ratio is unchanged.